Asking for the pilot phrase options of a variable title that the phrase does not contain crashes when none of the phrase's variables starting with "VAL" has a selected value. It should instead give back an empty list, so callers can carry on normally.

When the requested title is not among the phrase's variables, the code builds a substitute PhraseVariable. It takes the variables whose title starts with "VAL", selects their SelectedValue, calls FirstOrDefault and then reads .Value. If there are no VAL variables, or the first one has no selected value, FirstOrDefault returns null and reading .Value throws a null reference exception. The code right after this already checks for a null variable and returns the empty ret, so that is clearly the intended outcome.

The fix is to use a null-conditional read of .Value and to create the PhraseVariable only when a title comes out. Otherwise variable stays null and the existing early return handles it. I am not adding a separate guard branch because the existing null check already does the job. The switch still branches on variableTitle, and I am leaving that as it is. A test should cover two phrases: one whose only variable does not start with VAL, and one whose VAL variable has no selected value. Both should return empty without throwing.